The cinematics types are being gathered under the Cinematics namespace. The cutscene setup in the nemesis combat controller still creates its scene data through the bare name SceneData. Once that type lives only in Cinematics, the name probably no longer resolves, or it clashes with another SceneData. The demon-fight cutscenes should keep building and playing with the cinematics scene data as they do today.

NemesisCombatController builds a cutscene player in three places. One is the preloading or async path for "Cutscenes/XarielDemonFight", one is the "Cutscenes/XarielVsDemon" path, and one is the non-preloading XarielDemonFight path. Each assigns new SceneData() to cutsceneObj.sceneData and then sets its anchor to the player's transform. Everywhere else the file already writes cinematics types out in full: Cinematics.Cutscene, Cinematics.CutsceneObject, Cinematics.GameWrapper. That suggests it has no using directive for Cinematics and has been reaching SceneData by some other route. With the scene data type now living in Cinematics, that bare reference is probably either unresolved or ambiguous.

I could add a using Cinematics directive instead. But the file's own style is full qualification, and a blanket import could pull in names that collide with other game types. So I write Cinematics.SceneData at each of the three construction sites and change nothing else. GameCutscenes has the same pattern in many methods and needs the same treatment. Any other places that construct SceneData still need a look. I also need to confirm that CutsceneObject.sceneData is declared as Cinematics.SceneData, so the assignment type-checks. The anchor, the positioning and the message listeners are untouched. The real check is that the project compiles and that each of these cutscenes still starts with its anchor set on both the preloading and non-preloading paths.